In the cashier's salesperson and handover dialogs, several paths crash when the server returns incomplete data. If the salesperson query succeeds but carries no list, loading the list throws. If the handover response itself is missing, checking its status code or reading its message throws. The dialog should tolerate these cases: treat a missing salesperson list as empty, and fall through the handover failure handling without crashing. The salesperson page navigation also currently ignores whether the list spans more than one page. It should appear only when the list overflows a single page of twelve.

When loading salespeople, the code iterates over salemanData.Data?.list. The null-conditional only avoids dereferencing a null Data. If Data or list is null, foreach still receives a null sequence and throws. The handover failure branch is the other weak spot. The preceding null check on inputData guards only the success path, so in the else branch the reads of inputData.Code for WEB_TAKE_OFF_DUTY and PRACTICE_MODE_CAN_NOT_HANDOVER, and later of inputData.Message, can all hit a null reference.

For the loop, I coalesce the sequence to Enumerable.Empty of the response Saleman type. This keeps the loop as it is, and a missing list produces an empty list, which the existing page math already handles: ceiling division of zero gives zero pages. I could wrap the whole block in an extra null check instead, but coalescing keeps the flow flat. The file probably needs System.Linq in scope, so I need to check its usings.

In the handover branch I switch both Code comparisons to inputData?.Code. Comparing a null nullable to the enum is simply false, so a null response skips both special cases and reaches the generic failure path. There the message becomes inputData?.Message?.Replace("{!}", ""), which leaves message null. Concatenating that into the DialogParameters string just yields an empty message rather than a crash. The take-off-duty dialog already reads its title through null-conditionals, so this stays consistent with it.

On paging, PageSize is already 11 when the count exceeds 12 and 12 otherwise. I add ModifyItemModel.IsShowPage with the same list?.Count > 12 condition, so the page control appears exactly when pagination applies. I still need to confirm that the model exposes IsShowPage and that the view binds to it.

Tests should cover four cases. Salesperson data with a null Data or null list should yield an empty list, zero total pages, and no page control. Exactly 12 entries should give one page and a hidden control, while 13 should give page size 11 and a visible control. A null handover response should show the generic failure tip without throwing.